The GUI target panel subscribes to, unsubscribes from and switches on the user-info refresh event through a shared constant holder, EventString. The other GUI scripts are moving to literal event-name strings. This panel should do the same and still refresh its target whenever user info changes.

Right now GUITarget registers OnEvent in OnEnable and removes it in OnDisable under EventString.GUI_USERINFO_REFRESH. Its switch matches that same constant and calls RefreshTarget. The sibling scripts (GUITrain, GUITaskNotice, GUIBuff, GUIWarriorSkill, GUITurnTable) are switching from EventString, GameEvent or EventSystem.EVT_* constants to plain string keys. This script should use the same key, "GUI_USERINFO_REFRESH", the one GUIBuff now subscribes to and GUIWarriorSkill now matches in its switch. Otherwise the panel depends on a constant holder that may no longer be valid.

The string has to be identical in the subscribe call, the unsubscribe call and the case label. A mismatch would either leave a stale handler registered or make the switch silently skip the refresh. The case label stays a compile-time constant because it is a literal. I still need to check that whoever raises the user-info refresh event sends exactly this string. A test should raise "GUI_USERINFO_REFRESH" while the panel is enabled and confirm RefreshTarget runs. It should also confirm that after OnDisable, raising the event no longer reaches the handler.